The anti-cheat startup and the general check service share one "is running" flag. Starting or restarting one can block or skip the other, so anti-cheat may silently never start or restart. Each should track its own running state independently.

Right now `RunningCheckTask` reads the clock speed and, only when `IsRunCheck` is false, sets up `importThread`, launches `RunningCheckOSTask` through `taskFactory`, and sets `IsRunCheck` to true. The catch block in `AsyRunning()` clears `IsRunCheck`, logs the error and calls `RunningCheckTask` again to recover. But `IsRunCheck` is documented as the flag for the check service. If that service probably also sets it elsewhere, the anti-cheat path sees it as already true and never starts. An error in one path also wrongly clears the other path's state.

I'll add a separate private `IsRunAntiCheat` field and use it for the guard, the set after `StartNew`, and the reset in the `AsyRunning()` catch. Keeping one flag with extra conditions would keep the two services tangled, so separate fields are cleaner. Every other read or write of `IsRunCheck` still needs a look, to confirm it belongs to the check service only.

Tests should confirm that:
- the anti-cheat path starts even when `IsRunCheck` is already true;
- a second call to `RunningCheckTask` doesn't start a duplicate;
- after an exception in `AsyRunning`, the anti-cheat path really restarts.